Table model declarations set each index's `IndexType` through the `Model.Infrastructure.IndexType` enum. Index types should be stated as plain numeric type codes instead, the same way column types already are. Primary keys still need to come out as clustered and secondary indexes as nonclustered.

This table declares only one index, `PK_DATO_ADJUNTO`, on `ID_DATO_ADJUNTO`. It is unique and the primary key, and its type is set to `Model.Infrastructure.IndexType.Clustered`. Column declarations already use raw numeric codes such as `SystemTypeId = (Byte)56`. I want index declarations to match that style by assigning a bare number: 1 for clustered and 2 for nonclustered. These are probably the codes SQL Server's catalog reports, so model and database values can be compared directly.

I could keep the enum and cast it. But if `ModelIndex.IndexType` becomes numeric, a literal is simpler and matches the column style. The risk is a swapped code. Every primary key here and in the sibling tables must get 1, and every other index must get 2. Otherwise every comparison reports a difference.

The other table files need the same edit. The `ModelIndex` property type and whatever reads or compares index types probably also need a look. A test should load a clustered primary key and a nonclustered index from a database and check that both compare equal to their declarations.